In the loan filter screen, the state combo box comes up empty or stale after loading. Estados is refilled in place, so the view is never told that the list changed. The combo should show TODOS, ACTIVADO and DESACTIVADO once the filter data has loaded.

Right now the load method clears Estados and adds three fixed entries with Ids 0, 1 and 2. It never assigns the property again, so no PropertyChanged is raised for it. The comment there says as much. Estados is probably a plain List, so the binding has no collection-change notice either, and the combo keeps whatever it read first. TipoPrestamos does not have this problem because it is reassigned after OrderBy.

The smallest fix is to assign Estados a new List built from the refilled items. That goes through the setter, which should raise the notice, and it matches how TipoPrestamos is handled. Switching to ObservableCollection would also work, but it would change the property type and touch other code, so I'll avoid it. Buscar still tests the fixed Ids 0, 1 and 2, and those stay the same. I need to update the comment. Repeated loads still clear the list first, so the entries won't pile up. A test should load the filter twice and check that Estados raises PropertyChanged and ends with exactly those three items.